The surrogate-claims tests need three fixes. The section B test checks only that section B and its two sub-forms are saved. It never deletes section B, so there is no proof that deletion clears Surroga_B, the responsible parties and the Indice_Surroga marker. Nothing checks that section B's first responsible party on an empty database reaches the generated XML file. The queries splice values into the SQL as quoted literals, while the shared query helper now binds values to ? placeholders. And two validation tests still take screenshots into /tmp, which is leftover debugging.

The section B test opens the assessment for application "2" and fills in section B with the FrmQuadroB form. It saves the section, writes the event description and sets the person in charge of compensation. It then reads Surroga_B by Numero_Pratica, checks the responsible party's surname through IdSoggettoSurroga, and checks that Dati_domanda carries "B" in Indice_Surroga. It stops there. Section A's test already confirms deletion through btnCancella, with its two messages and empty tables, but section B has no such test. There is also no test that GIALLI PIO ends up under Surroghe/QuadroB/ResponsabileIllecitoProfessionale in the XML. That matters most on an empty database, where this is the first responsible party ever saved.

I will move the section B data entry into a shared helper that takes the FrmAccertamento and returns the open FrmQuadroB. Two tests then reuse it without duplicating the form filling. The first test, renamed to say it also deletes, uses application "2". After the existing checks it clicks btnCancella and expects the section B confirmation and success messages. It then expects Surroga_B and Dati_SoggettoSurroga to be empty and Indice_Surroga to be back to " ". Unlike section A, it does not check Assicurazione, because section B does not write insurers.

The second test uses application "6" so it does not depend on the first. It closes the form with btnAnnulla and goes forward with btnNext, answering "Yes" then "No". It expects the "File generato con successo" message. It loads the single XML file in the Archivio folder, asserts that the responsible-party node exists with Cognome GIALLI and Nome PIO, and checks that NotizieGenerali/DescrizioneEvento reads "CADUTA DA IMPALCATURA". Using Single() on the files makes the test fail loudly if a stray file is left behind, which seems right for a fresh database.

I will also add IdSoggettoSurroga to the compared array and expect "1". On an empty database the first responsible party should get id 1. Pinning it makes a numbering regression visible here and not only as a wrong surname lookup.

The shared helper Ui.Rows now takes a ParamArray of values bound to ? placeholders, and the decoding database moves to a separate Query function. So Riga has to forward its own ParamArray to Ui.Rows. Every literal like Num_Domanda = '1' becomes a ? with "1" passed as a string. Keeping the values as strings matches how the columns were compared before, since the quoted literals were text. The subject lookup was the worst case: it concatenated b("IdSoggettoSurroga").ToString into the SQL. It can now pass the value directly. Rows returns every value as a string, so it binds as text, and this probably still matches through SQLite's column affinity, but it needs a check when the test runs.

Finally, I will remove the two Process.Start("import", ...) calls in the validation test. They captured screenshots to /tmp and need an external tool that the assertions do not use. The validation assertions themselves stay the same: the future-date message on section A, "La data non è congruente" for 31/02/2024, and the missing-description prompt.